In the GUIManager stage-select, stage-detail and hangar code, the Transform found under a child is held in a variable called `child2`. A sibling GUIManager file uses `child1`/`child2` for the same pattern. The "2" suggests a second sibling of `child`, but the variable always holds a node found beneath `child`, one level deeper. That makes the hierarchy lookups harder to follow. I'd like the naming to describe the relationship plainly and to match across the GUIManager partial files. Runtime behaviour must stay exactly the same.

Several places in this file hold a Transform obtained by calling FindChild on `child`, under the name `child2`. In the stage list loop it is a block-local declared inside the `if(child != null)` block and used for the LockFrame and LockIcon nodes. In UpdateStageDate it is a method-level local that holds NameFont in the bonus and drop-item panels, then YouFont, WorldFont, YouScoreFont and WorldScoreFont under ScoreBoard. The hangar update method has another local with the same name, used for CostHead, CostFont and HoneyFont. In every case the value is one level below `child`, never a peer of it. The name `child2` hides that.

The clearest name for "a child of child" is `grandChild`. I'm renaming it in every declaration and use in this file. The other GUIManager partial, in UodateInfo, has the same pattern written as `child1`/`child2`. I'll change that one to `child`/`grandChild` so both files read the same. I considered names tied to the node, such as `lockFrame` or `nameFont`. I'm not doing that because each variable is reused for several different nodes within its scope, so a node-specific name would be wrong after the first reassignment. Splitting them into many locals would be a larger change than a naming cleanup calls for.

The rename has to be complete within each scope, or the code won't compile. That covers the method-level declarations in UpdateStageDate and the hangar method, the block-local in the stage list loop, and every assignment, null check, GetComponent and SetActiveRecursively call that uses them. There is a possible collision: if `grandChild` already exists as a field or local elsewhere in the partial class, the rename could shadow it or clash with it. A quick search of the other GUIManager parts is worth doing before committing.

Behaviour must not change, and I won't fix anything in passing. The ScoreBoard lookup in UpdateStageDate has no null check on `child`, unlike the panels above it. The NameFont lookups in the bonus branches are also dereferenced without checks. Both stay exactly as they are. The NameFont toggle order in the empty-bonus branch also stays as it is: the group is switched on, the text is set, the group is switched off, then NameFont alone is switched back on. The string keys and the hard-coded world score of 0 are untouched as well.

The Japanese and English comments refer to panels by their object names, not to the variable, so they need no edits. Object path strings such as "LockFrame", "NameFont" and "HoneyPanel/HoneyPot" are scene hierarchy names, not identifiers, so they must stay literally the same. Only the C# local names change.

Verification is mostly that the project compiles and that a search for `child2` finds nothing left in either GUIManager partial. There's no logic to unit-test here. A quick manual pass is enough: open the stage select with locked and unlocked stages, view a stage's detail with and without a collected bonus, and open the hangar and info screens. Lock icons, name fonts, cost text, honey count and info labels should all appear as before.